When the level-up reward panel is refreshed, the reward icons are rebuilt but the old ones stay on screen. The new icons are stacked further down after them. A refresh should show exactly one fresh set of icons, laid out from the top as on first display.

Right now `_BindRewards` loops over `_data.Awards` and calls `_AddIcon` for each entry. `_AddIcon` clones `_iconTemplate` under `_rewardsRoot` with `NGUITools.AddChild` and places it at `_rewardsRootPos` offset by `_height`. Nothing clears the earlier children, and nothing resets `_height`. So rebinding through the refresh path adds duplicates and pushes them further down, which the existing comment in `_AddIcon` already admits.

The fix is to tear down the old icons and reset the layout cursor at the start of `_BindRewards`. That way both the first bind and every rebind go through the same clean path, and callers don't have to remember to clear. I walk the children of `_rewardsRoot.transform` backwards, detach each one, then call `Destroy`. Detaching matters because `Destroy` only takes effect at the end of the frame. Without it, the dead children would still count in `childCount` and could disturb layout or grid logic in the same frame. Then I set `_height` to 0 and update the stale comment.

This assumes `_rewardsRoot` holds only spawned icons. The template itself probably lives elsewhere, and that should be confirmed, or the template would be destroyed too. A test should call refresh twice and check that the child count equals `Awards.Count` and that the first icon sits at `_rewardsRootPos`.